Picking up a second invulnerability power-up while the first is still active does not extend protection. It ends ten seconds after the first pickup, and the particle effect stops with it. Each pickup should give a full ten seconds, and the effect should end only when the last one expires.

Right now PuInvulnerable's coroutine clears Damages, waits 10 seconds and calls Undo itself. PowerUp.OnEnd also turns off emission on _particleSystem and calls Undo. Power-ups of one type share the particle system and the effect, so whichever instance finishes first switches everything off, even if a later pickup is still running. The existing test even codifies this: it expects damage 10.5 seconds after the first pickup, although a second PuInvulnerable was created. I drop the direct Undo from the coroutine so that ending goes only through OnEnd. In OnEnd I return early if PowerUpManager.I.RunningPowerUps still holds one sharing the same _particleSystem whose bcPowerupTimer is running. I put the check in the base class, not a counter inside PuInvulnerable, because the sharing belongs to the base class and applies to every type. I still need to confirm that the ending instance's own timer no longer counts as running when OnEnd fires. Otherwise it would never stop.

The test should use two real pickups, not a hand-built instance. I probably also need to point INVULNERABLE at the round where that pickup actually appears, 10 instead of 7. The test picks up, waits 5, parks, picks up again and waits 6. That is past ten seconds from the first pickup, and a hit there must cause no damage. Five more seconds puts it past ten from the second, and a hit must then give 600 damage.